When the game-level or boss-level info overlay is created under a scaled or offset canvas, it shows up in the wrong place and at the wrong size. It should sit at the prefab's own local position and scale under its parent, whatever the canvas transform is.

For kGameLevel and kRaceBoss, the method instantiates the LevelInfo or BossLevelInfo prefab under this transform with worldPositionStays set to true. The prefab's stored position and scale are therefore taken as world-space values, and Unity works out local values that keep them. Nothing afterwards resets the local transform, as the existing comment says. Under a canvas scaled to 0.5 and moved to (540, 960), the overlay ends up with local scale 2 and a large negative local offset, so it sits off-screen and is drawn too big.

I could reset localPosition and localScale after the Instantiate call. Passing false for worldPositionStays is simpler, and it also keeps the prefab's own non-default local values rather than forcing identity. Both cases need the same fix. I also rewrite the comment, because it describes the old behaviour. The SetSiblingIndex(0) ordering does not change. The test should build a scaled, offset canvas, create each overlay type, and assert that the found child has localScale one and localPosition zero.